The shared Grocery code and the iOS web view controller carry small bits of clutter that make them harder to read and produce compiler noise. There are temporaries that exist only to be returned or passed on, a local variable that is computed and never used, and an expression wrapped in redundant casts and parentheses. These should be tidied with no change in behaviour.

In the error-mapping switch, the Generic_Ccube_Error case and the default case each build an ErrorEntity from title and message, store it in a local named error, and return it on the next line. The profile update path computes customerId, falling back to string.Empty when GetProfile.CustomerId is null, and then never uses it. UpdateUser is called with profileResponse.GetProfile.CustomerId directly. The unused local probably draws a compiler warning. I am deleting it rather than passing it to UpdateUser, because passing it would turn a null CustomerId into an empty string and change what gets stored. This work is meant to be cleanup only.

In the iOS web view, the load-failure handler copies e.Error into an NSError local just to call ToString. The zoom call casts webView to UIView inside several layers of parentheses, and the cast is redundant for reading Bounds. I am inlining both. None of the logic moves: the -999 check, the localisation keys and the zoom arithmetic stay as they are. Existing behaviour tests are enough, since nothing should change.